Some local variables in the warp slot logic have cryptic one-letter names. In the method that places units into the first slot and shifts the rest, the unit list is called `l`, which is easily misread as `1`. In the repair/loss routine, the ordered sequence of units is called `q`. Give them descriptive names so the code reads clearly, with no change in behavior.

In the slot-filling method, `units.ToList()` is stored in `l`. It is then used twice in the `i == 0` branch: once as the `Units` of the new `WarpSlotContents` that carries the `flightId`, and once, cast through `SafeCast<IFleetUnit>()`, in the `FleetMoveInfo` passed to `_fleetMovementLogger.Log`. In the repair routine, `q` holds `units` sorted descending by `GameParams.Instance.GetUnitParams(u.Id).Units`, and the `foreach` over `IFleetUnit` walks that sequence. I'll rename them to `unitList` and `sortedUnits`. Each name says what the value is, and `sortedUnits` hints that it is an ordered view rather than a new collection. The same kind of cleanup is going on elsewhere in the shared logic modules, for example `cur` becoming `now` and `tp` becoming `timeline`, so these names should match that style.

This is purely a rename of locals. Both variables are scoped to their methods, so nothing outside has to change. The `OrderByDescending` query stays deferred exactly as before. I have to catch every use of each variable, including the one inside the logger call, and make sure the new names don't shadow an existing field or parameter in those methods. Behavior is unchanged, so there is nothing new to test. The existing tests for slot filling and repair/loss ordering, if any exist, should still pass, and a clean compile confirms no reference was missed.